The log-status enum has several members that all mean "informational": Info, a Cyrillic Инфо, and MessageBox. Different modules pick different ones for the same kind of record. Filtering and reading the application log is harder, and new code has no clear choice. I want a single informational status used everywhere, including this form's licence success message, its device-info log record and its server-response dialog, with no change in what the user sees.

In this form, three calls pass ELogStatus.Info. Two follow a successful licence activation: the AppLogs.MessageLog text sent through SendLicenceMessage, and the ApplicationLog.AddRecord that logs CurrentSettings_v2.DeviceInfo under "TeltaRex License". The third is the default branch that shows currentLicense.Response in a Yes/No MessageBox. Elsewhere the same meaning is written as ELogStatus.Инфо in the front-office panel and as ELogStatus.MessageBox in the report editor, even where nothing modal happens. My plan is to fold these into one member, Information, and retire the aliases. Keeping them as synonyms would leave the inconsistency in place and still split log filters, so I'm renaming call sites rather than aliasing.

This file only needs its three arguments swapped. The message text, the true/false flags on MessageLog, and the dialog buttons and icon stay exactly as they are. Dialog visibility is probably driven by that boolean rather than by the status, but I still need to check that nothing in AppLogs branches on the old MessageBox value in a way Information would lose. The other modules change in the same pass: Инфо and MessageBox usages, the main form's Info usages, and a COUNTRY check there that compares against Russia. After the old members go, the solution must build with no references to them left. A test should pin down that records written here carry the Information status and that the activation message and response dialog still appear as before.